The character customization screen's specialization code is hard to follow. When it fills the specialization inventory, it works through an alias of the inventory field instead of the field itself. It also holds the saved skin name for a specialization in a local called `text`, in two places. The skin lookup declares its result as null and then assigns it on the next line. Please tidy these spots so the code says what it is doing. Behaviour must stay exactly the same: same inventory contents, same equipped/default skin selection, same layout rebuild.

`FillSpecializationInventory` copies `specializationInventory` into a local `obj`. It then calls `Clear`, `AddItem` and `RebuildLayout` through that local. For each specialization it reads the saved skin name from `characterData.specializationDict` into a string named `text`. It declares `ItemData itemData = null;` and assigns it straight away with a conditional. That conditional uses `CustomizationItemsInfo.GetItem` when the name is non-empty and `GetDefaultSkinForSpecialization` otherwise. The specialization-selection method repeats the pattern with its own `text` local. It compares that local against each skin's name: null means take the first matching skin, an empty string means take the default one, and otherwise it needs an exact name match.

There is no functional fault. The trouble is readability. `obj` and `text` say nothing about what they hold. The alias also makes a reader wonder whether the method ever acts on a different inventory than the field, and it doesn't. The null-then-assign declaration is just noise.

I'll call the field directly everywhere in `FillSpecializationInventory` and drop the alias. I'll rename `text` to `skinName` in both methods and fold the `itemData` declaration into the single conditional assignment. I considered keeping a local with a better name such as `inventory`. Calling the field is more direct, though, and the method already uses other fields freely. I also considered pulling the skin-name lookup into a shared helper because it is duplicated. I'll hold off on that for now. It widens the change, and the two call sites differ in how they guard `characterData`: the selection method checks it for null, and the fill method relies on context. I'd rather not change that logic in a rename pass.

The edge cases are all about keeping semantics intact. The distinction between null and empty string for `skinName` has to survive the rename, since the selection loop treats the two differently. The fill path must still use `string.IsNullOrEmpty`, which lumps them together. The order of calls must also stay the same: clear first, add items inside the loop, and rebuild the layout last with `currentSpecialization`. The reset logic that picks the equipped specialization, or the first one when none is equipped, is untouched. Reading the field each time rather than a captured alias is equivalent only if nothing inside the loop reassigns `specializationInventory`. `AddItem` probably doesn't, but that is worth a quick look.

No other files should need changes because every renamed item is a local. A test should open customization for a character with a saved custom skin, one with an empty skin entry and one with no entry. It should check that the inventory lists the same items and preview skins as before, and that the right specialization and skin end up selected after a reset.